Thumbnail downloads in the video list never release their HTTP responses or streams. Each row bind leaves a connection and stream open until garbage collection. While scrolling through many rows, this can exhaust connections or leak resources. Each download should clean up after itself once the image is decoded.

Today the row-binding code fetches the thumbnail by blocking on request.GetResponseAsync through Task.Run(...).Result. It casts the result to HttpWebResponse, gets the response stream, decodes it with BitmapFactory.DecodeStream and sets it on ImageView. Neither the response nor the stream is ever disposed. A view can be bound many times as rows scroll, so open responses pile up. That can probably stall later requests once the connection limit is reached.

I'll wrap the response and the stream in nested using blocks and keep the decode and SetImageBitmap inside them, so both are released even if decoding throws. The existing catch (Exception) stays as it is. The comment's notes about synchronous blocking and stale images on recycled views describe behaviour I'm not addressing here. Making the load properly asynchronous would be a larger change. A test should check that the response and stream are disposed on success and when decoding fails.